When WSDL metadata import fails during web service API compilation, the failure is only logged, and ImportMetadata hands back null endpoints, bindings and contracts. ImportServiceContracts then loops over those nulls and throws an unrelated null-reference error, which hides the real cause from whoever reads the exception. A failed import should surface the original exception, with its original stack trace, so callers see what actually went wrong. The critical log entry and the summary of importer errors must still be written first.

Today ImportMetadata sets endpoints, bindings and contracts to null, runs the import steps inside a try, and if any step throws it logs the message at Critical level and swallows the exception. Afterwards it logs the importer's errors: a header whenever any error exists, then the non-warning entries at Error level. Control then goes back to ImportServiceContracts, which, as its own comment admits, relies on the null collections making its loops throw. So the exception that finally escapes is a null dereference, not the WSDL or import failure that caused it.

I want to keep the catch so that the importer's error list is still logged after a failure, since those errors usually explain the exception. I'll keep the caught exception in a local and rethrow it only after the logging block. Using ExceptionDispatchInfo.Capture(...).Throw() keeps the original stack trace, which a plain "throw ex" would reset. A bare "throw;" can't be used because by then we're outside the catch. Wrapping the exception in a new type would also work, but it would change what callers catch for no gain. The early-exit behaviour stays as it is: steps after the failing one still don't run.

The doc comment and the comment in ImportServiceContracts both describe the old null behaviour and need rewording. Callers higher up that might have relied on the null-reference failure probably need a look. A test should make the importer throw and check three things: the original exception type propagates with its stack intact, the Critical and error-summary logs are written before the throw, and a successful import still fills all three outputs.